Deserializing FanCollection from XML ignores the caller's defaultPrefix when it looks up its "exhaust" and "Intake" children and passes an empty prefix instead. This can break parsing when children live in a prefixed namespace. Child lookups should honour the prefix the parent was given.

Today the FanCollection XML constructor receives defaultPrefix and nsmgr but calls TryGetFanArrayFromElement with an empty string for the prefix. The lookup of "exhaust" and "Intake" therefore probably never uses the namespace that defaultPrefix maps to in nsmgr. When a document puts those children under a prefixed namespace, the lookup would probably miss them and leave the properties null, even though the elements are there. The comment even describes this empty-prefix behaviour. The fix is to forward defaultPrefix, as sibling constructors already do for scalar children like GetGuidFromElement, and to update the comment to match. The element names stay in step with WriteXmlElementsAsync.

The same empty-prefix pattern appears in many other nested-object lookups (Transaction, RoleRequest, MessageContent, request messages, and others), so I change them together for consistency. A test should round-trip a FanCollection whose elements carry a non-empty prefix and check that Exhaust and Intake come back populated. It should also confirm that an absent element still yields null.